Scheduled play-time entries sometimes fire twice. The play-time timer ticks more than once within the same clock second, so an entry's action can run twice in that second. Each scheduled time should trigger exactly once, so screens don't get duplicate commands.

Right now OnTimerTick reads DateTime.Now on every tick and walks ProSettingInfo.PlayTimeList, presumably comparing each entry's time against the current clock. The timer fires about twice per second, so two ticks can land in the same wall-clock second. Both then match the same entry, and its action runs twice. Lengthening the interval to a full second would not help: the ticks drift against the clock, and a second could then be skipped entirely, so a scheduled entry might never fire.

I'll keep the fast tick and remember the last second I handled, in a field truncated to year through second. A tick in the same second returns early. The first tick needs no special case because the field starts at DateTime.MinValue. If the clock jumps backward the compare still works, since it only tests equality. A test should drive two ticks within one second and assert the entry fires once, then advance a second and assert it fires again.